Two kinds of legacy .xls record are read wrongly today. A row of blank cells stored together as one MULBLANK record is counted wrongly: three blanks come out as a single stored cell, so worksheet cell counts in the repair snapshot are too low. Defined names in BIFF5 workbooks are read from the wrong place, so both the name text and its definition formula come out wrong. Both should be read correctly and covered by regression tests, because snapshot statistics and defined names feed the repair plan and should match what the file really holds.

The MULBLANK parser starts from a 6-byte entry size. It falls back to 2-byte entries only when the payload minus 6 is not a multiple of 6 but is even. That guess fails for the most ordinary case. Three blanks give a 12-byte payload, 12 minus 6 is 6, which divides evenly by 6, so the parser sees one entry. MULBLANK entries are always 2-byte xf indexes, between a 4-byte row and first column and 2 trailing bytes. So I fix the entry size at 2 and drop the remainder heuristic instead of refining it; a 12-byte payload then gives 3 entries. The same 6-byte assumption sits in NormalizeStyleIndexes. There, MULBLANK slots after the first are skipped or read out of place, so the slot size has to depend on the record id: 2 for MulBlankId and 6 for MULRK. Its summary comment needs the same correction.

For NAME records below BIFF8, the reader puts the name at byte 6 and the formula right after it. BIFF5 has the same 14-byte header as BIFF8 but no option byte, so the name starts at 14. That offset is wrong in two places: the defined-name reader and the formula-offset calculation elsewhere. Both need to change together, or the name and the formula would disagree.

For the tests, I give the hidden "Secret" sheet a row of three created but empty cells, which the writer probably stores as one MULBLANK. Its StoredCellCount should then be 3. For BIFF5 I build a minimal stream by hand: a BOF record with version 0x0500, one NAME record whose name length is 4 and formula length is 3, then EOF. The test checks that the single defined name is "Rate" and its formula bytes are exactly 0x1E, 5, 0, which pins both offsets down.